Three UI test classes (order checks, transfer panel, paid actions) each keep a private copy of the same helpers: find a part by the start of its tooltip, click it, and click a map hex. The copies have drifted in name, return type and null handling. I want one shared version that every test class uses, so new UI tests can reuse it and the copies do not drift further.

The shared test module already holds HexPixel for computing hex positions, so it is the natural home for the helpers. Each copy walks every window of the screen and every sub part up to SubPartCounter, compares the Descript prefix, and computes the part's centre from WindowX/WindowY plus SubPartX/W and SubPartY/H. OrderChecksTests returns a nullable Point. TransferPanelTests and PaidActionsTests return a Boolean and click through an optional flag. PaidActionsTests guards against a Nothing descript by concatenating with "" rather than with IsNothing. Its click-through-Offered also never asserts that the part exists, so a missing button passes silently.

I'll adopt the Point? form, since it answers both "is it there" (HasValue) and "where is it". I'll pair it with a click function that asserts the part exists, using the tip as the failure message, and returns the ScreenReturnClass from HandleMouseClick so callers can inspect it. ClickHex moves over unchanged. The three test classes then drop their private copies and switch Part/Offered checks to TipPart(...).HasValue. The existing tests are the check. They should behave the same, except that PaidActionsTests now fails loudly when a panel button it clicks is absent.